The server/URL configuration class in the Cute namespace still carries accessors and a helper that nothing seems to use: signature and locale getters, a scheme-to-prefix helper, and a lazy resource-path getter. Dead members like these clutter the API and mislead readers. They should go without changing any behaviour.

Right now the class stores a signature, a locale and a resource path in static fields. It exposes GetSignature and GetLocale, which just return _signature and _locale. It has a private SchemeOf that maps eSchemeType.Https to "https://" and anything else to "http://". GetResourcePath calls createResourcePath lazily when _resourcePath is empty. These members are probably unused. Before deleting them I still need to search the whole project, including reflection or string-based lookups, to confirm nothing calls them. The setters SetLocale and the signature setter, EnsureSlash, and createResourcePath all stay, so the fields keep being written. Other callers that build _resourcePath through createResourcePath behave the same.

I'm removing the members outright rather than marking them obsolete, because keeping them signals they are supported. The same cleanup covers the unused IsEmpty property on the path pair in BattleManagerBase. The only real check is that the project still compiles and existing URL construction is unchanged. No new test is needed beyond what already covers resource URLs.